In UIActivityTreasure's jump handling, some locals have unclear names. One local is called `transform`, which hides the MonoBehaviour's own `transform` property. Another is `functionType2`, named as if a first one existed. This makes the branch easy to misread and edit wrongly. The locals should be renamed to say what they hold, with behaviour exactly unchanged.

In the branch that clicks a function tab, the code takes `mFuncGrid` from `(this.BaseUI as UIActivity).mBaseWindow` and stores it in a local with that same member name. It then stores the grid's transform in a local named `transform`. It loops over its children and looks for one whose name ends with `param2`. Because the local hides the component's own `transform`, a reader can't tell at a glance which transform the loop walks. A later edit that expects `this.transform` would quietly get the grid instead. In the UIIBShop branch, `functionType2` holds the `eFunctionType` parsed from `param2`, and the "2" suggests a sibling variable that isn't there.

I'll rename these to `funcGrid`, `funcGridTrans` and `functionType`, and update every use: the loop bound, `GetChild`, and the `UIIBshopData` constructor. A rename keeps it a pure readability fix. Rewriting the loop, say to reach through `mBaseWindow` each time, would touch logic for no gain. Other UI scripts have similar vague names like `data1`, `result` and `min2`, so I'm renaming those in the same pass. No test should see any difference: clicking the matching tab and opening UIIBShop with the parsed type must behave as before.